Two Inxmail resources, subscriptions and mailing links, deserialise into empty objects, so callers that fetch them get nothing usable back. We need these entries to expose their fields: id, list, recipient, email, type and date for subscriptions, and id, mailing, name, url and type for mailing links. Tests and reporting need to read these values.

Right now InxmailSubscriptions and InxmailMailingLinks are empty classes. The header comment says no caller reads them, which is why they carry no properties. Json.NET therefore fills a list with bare instances, and anything that reads Id, RecipientId, Type or Url has nothing to read. A test now wants to check subscriptions by id, recipient and type, and mailing links by id and url, so I am giving both classes properties with JsonProperty names. For subscriptions these are id, listId, recipientId, email, type and date. For mailing links they are id, mailingId, name, url and type. I am following the style of the neighbouring entities.

The numeric fields and the date are nullable, so a response that leaves out a field still deserialises without throwing. I am keeping Type as a string and not turning it into an enum, because values such as VERIFIED_SUBSCRIPTION and MANUAL_SUBSCRIPTION may grow. TrackingPermission stays empty, and I am narrowing the header comment so it names only that class. The test should pin the ids, recipient ids and types of the subscriptions, and the ids and urls of the links for one mailing.